Employees whose role is flagged as data-only can currently approve pending schedule change requests in the schedule changes list. Such users should not be able to approve these requests, though they may still see and refuse them. Approval should remain limited to roles meant to grant it.

Right now, when a row's Status is 0 (pending), the list shows the pending image and makes both buttonAprovar and buttonRecusar visible, whatever the current employee's role. ButtonAprovar_Command takes the id from the CommandArgument and calls UpdateSchedulesChangesStatus(id, 1) without checking who is asking. The role object already exposes OnlyIsDataBool on TimeTrackLogic.Logic.EmployeeDetails.Role, so I use that flag and do not add a new permission concept.

I plan two edits. Approve visibility for pending rows follows the inverse of OnlyIsDataBool, while refuse stays visible. Hiding the button alone is not enough, because the command handler can still be reached through a postback. So the handler also returns early for data-only users, before the status update happens. Other statuses are not affected. A test should check that a data-only user sees no approve button on pending rows, that firing the command leaves the status unchanged, and that other roles still approve normally.